Under concurrent use, a cached file chunker can be handed out just as its last user releases it, so a caller ends up reading from a disposed chunker. Two callers releasing at the same moment can also both dispose it. Getting and releasing a cached chunker for the same file should be consistent under concurrency, and each chunker should be disposed exactly once.

GetFileChunker finds or creates the Base64ChunkCache for a file inside a lock. It then builds the CachedChunker after leaving that lock, and the CachedChunker constructor probably takes the reference. Release decrements _RefCount with Interlocked, but then reads the field again to test for zero. It removes the entry under lock (_Owner), which is probably the same _Chunkers dictionary, and disposes outside the lock. That leaves two races. First, a getter can fetch a cache whose count is about to reach zero, and a releaser can remove and dispose it before the new reference is taken. Second, two releasers can both see zero after their decrements and dispose twice.

I want the lookup plus taking the reference to be atomic with respect to the decrement, the removal and the dispose. So I'll build the CachedChunker inside the lookup lock. In Release I'll take the owner lock first and test the return value of Interlocked.Decrement, not re-read the field. Using that return value alone, without the lock, would still race with the lookup. The dispose also moves inside the lock, so any file I/O during dispose blocks other lookups briefly, which I accept. A test should hammer get and release on one file from many threads, then assert that no caller gets a disposed chunker and that each chunker is disposed once.